When a video is imported as a clip, the new clip does not remember which video it came from. That leaves Trim Clip with nothing to work from for clips made this way. The clip should record its source video file. We also want a check that the imported frames land in the film's own order, because the current test film could not show frames arriving shuffled or reversed.

The import walks the track from the insertion point (or the track's first frame when there is no `after`) forward `info.outFramesImported - 1` times to reach `last`, then handles the sound file. Nothing along that path sets `VideoSourceFile` on the clip. All the imported frames belong to one clip, and `last` is already in hand, so I'll set `FindClip(last.ClipID).VideoSourceFile = videoFile` right after the walk and before the sound handling. That avoids a second walk or looking the clip up from the first frame. With a single imported frame the loop never runs and `last` is that frame, so the assignment still hits the right clip. I should still check how Trim Clip reads the field and whether other import paths need the same assignment.

For the test, `testsrc` is a moving pattern that cannot show frame order through a single pixel. I'll build the film from a black `color` source with `geq=lum=32+N*3:cb=128:cr=128`. That makes each frame a flat grey a little brighter than the one before, so the red channel at any pixel tracks the frame number. The brightness stays well under 255 for a two-second film. The test then reads pixel (5,5) of the 24 imported frames starting at index 3 and asserts the values rise strictly. This still holds if the import drops frames to reach its own rate, and the step of 3 should survive compression. It also asserts that the clip's `VideoSourceFile` lies in the test directory. The existing length, name and sound-start checks stay as they are.